In the automatic slips form (Guias Automáticas), the slip-number field shows the next number to use. The slips then start one number too high, so a year's first slips skip a number. The field should show the last number used, and the month's slips should follow on from it without a gap.

Right now the form fills txtNumeroGuia straight from ServicoFolha.DaUltimoNumeroGuia. Despite its name, that call returns the next free slip number for the school, year and FF_111 financing source. The saving step numbers the generated slips starting from the number after whatever the field holds. As a result, the first slip lands one past the next free number, and every month leaves a gap. I could change the saving code to start at the field's value instead, or rename the service. But the field is presented as the last number used, and other callers probably rely on DaUltimoNumeroGuia as it is. So I'll subtract one when filling the field and add a comment explaining why. The Text assignment relies on VB's implicit conversion of the arithmetic result, which is fine here.

The edge case is a year with no slips yet. The field should show 0, and the slips should come out as 1, 2, 3. A test should set up year 2033 with one salary record in month 6 carrying three deductions (1, 2, 5). It should check that the field reads "0" and, after Gravar, that NumeroGuia ordered by FK_Desconto is 1, 2, 3.